The RHS view model file does not compile cleanly. It has using directives for namespaces that probably do not exist in the project, such as TalvoMex.Core.Framework.Conventions, TalvoMex.Core.Contracts and TalvoMex.Core.Interaction. The file should build without dangling imports and without changing behaviour, as part of getting the solution to compile.

The view model under TalvoMex.Core.ViewModels.RHS opens with a long list of using directives. Three of them, TalvoMex.Core.Framework.Conventions, TalvoMex.Core.Contracts and TalvoMex.Core.Interaction, probably point at namespaces that nothing in the project declares, so the compiler fails on them. The types this file uses seem to come from the other imports. Examples are Course.Contract.Dto, Activity.Contract.Dto, Forms.Contract and Activity.Service.

I could create empty namespaces so the directives resolve. That would only hide the problem. Removing the three directives is the honest fix, and it cannot change behaviour because a using directive only affects name lookup. One risk needs a check: if any type in the file really did resolve through one of these namespaces, the build will tell me. The missing types it depends on, such as enums like AssessmentType and Category, are being added in their proper namespaces alongside. Other files get the same cleanup. The test is simply that the project compiles.